The settings panel shows its general page and its fight page at the same time (issue 44.2). When the panel opens, the fight page's combo and select toggles are already on screen beside the player's name, account and speed buttons. Switching to the fight tab leaves the general page's parts visible. Each tab should show only its own page: the general tab shows the name, account, icon, speed, auto, bug and feedback controls, and the fight tab shows the combo and select choices. This matters because the panel is cluttered and confusing, and players may click settings from the wrong page.

Today the registration for SettingPanel in the start-up code builds the tab group over the children of ToggleBtnsGp and a group for each choice row of the fight page. ShowPage switches between settingObj and fightSettinObj, but the panel's controls are probably not inside those two objects. They sit directly under Panel_Setting. The existing test clicks Setting + "/ComboToggleList_1" and expects nameTxt at Panel_Setting/nameTxt, which confirms that flat layout. Because of it, hiding one page object hides nothing, and both pages show together.

The fix with the least disruption is to reparent the controls in the same RegisterComponent hook. SpeedBtn1, SpeedBtn2, Speed1, Speed2, bugBtn, feedBackBtn, AutoBtn, AutoBtn1, Cscbtn, SpeedBtnTxt, nameTxt, accountTxt and RoleIcon go under v.settingObj. ComboTitle, SelectTitle and every entry of ComboToggleList and SelectToggleList go under v.fightSettinObj. The SetParent calls pass worldPositionStays false so local layout carries over. I could instead change ShowPage to toggle each control by hand. But the page objects already exist for this purpose, and one parent switch is simpler than keeping two lists in step with the panel's fields. I'll note the change in the comment above the hook.

Reparenting changes the scene paths, and other tests address controls by path. The speed test has to click Panel_Setting/settingObj/SpeedBtn2 and wait for it. The settings test here needs fightSettinObj/ComboToggleList_1 and SelectToggleList_2, and its IsOn checks need the same prefix. The name text is now at Panel_Setting/settingObj/nameTxt. Any other path references to these controls probably need a search too.

The test should pin down both directions of the bug. Right after opening, it finds the SettingPanel and asserts that ComboToggleList[0] is not visible. After clicking FightToggle and seeing "连击操作设置", it asserts that nameTxt is not visible. The existing round trip still has to pass with the new paths: choose combo 1 and select 2, close the panel, check FightSetting on the server, reopen, and see the toggles restored.